The alarm search types declare the same device-type, user and access filter fields twice: once on the sensor-name search and again on the real-time search. The two copies can drift apart. They should share a single definition so that callers and services see one consistent shape.

Today AlarmRealTimeSearch and AlarmSensorNameSearch are unrelated classes. Each declares DeviceTypes, UserID and UserAccess. AlarmHistorySearch extends AlarmRealTimeSearch with StartTime and EndTime. The service code reads only those shared fields when it applies the user/access and device-type scoping. Keeping two copies means any later change to that scoping has to be made in both places. It also means code that only needs the scoping cannot accept both search types through one parameter type.

I'll make AlarmSensorNameSearch the base, since it holds exactly the common three fields, and have AlarmRealTimeSearch derive from it, keeping its own codes, query, level and paging fields. AlarmHistorySearch keeps inheriting from AlarmRealTimeSearch. I'll also move the base class above its subclass. Property names stay the same, so JSON binding should be unaffected. A test should check that a real-time or history request still binds DeviceTypes, UserID and UserAccess, and that the results are still filtered by them.